Stack map services can be linked to each other, but nothing stops a new link from closing a loop, such as A feeding B while B already feeds A, or from growing a chain without limit. Adding a link should be refused with a clear status when it would create a cycle or push a chain past the allowed length.

Each FeederStackMapMappedService carries ListInboundAssociations and ListOutboundAssociations, so the graph is already there to walk. I plan a recursive walk in one direction that records every service it meets in a shared HashSet of ids. The caller runs it twice. The first walk starts from one end of the proposed link and fills the set. The second starts from the other end. If that second start is already in the set, the link closes a cycle. I only report a cycle when the repeat happens at depth 0. A repeat deeper in the walk just means two branches meet again, a diamond, which is legal, so that branch is skipped. I prefer this to a full cycle search over the whole map because it reuses the sets each walk fills and stops at the first problem. Depth greater than MaxAssociationsChain sets the too-many-associations status, which also limits recursion. Null association lists are treated as leaves.

The caller that validates a new association still has to make both walks with the right direction and a shared set. I need to check that part. Tests should cover four cases. Linking B back to A after A to B is rejected as a cycle. A diamond is accepted. A self-link is rejected. A chain just beyond MaxAssociationsChain gives the too-many status, and one at the limit passes.